Three statements in the I13 measurement code end in a doubled semicolon: the spectrum assignment and the two bounds-check throws in the spectrum and tristimulus getters. The stray empty statements are harmless but look like typos and trip style checks. They should go, with behaviour unchanged.

The code that stores each column's spectrum converts the wrapper's double array to float with Array.ConvertAll. That statement ends in ";;". So do the two `throw new ArgumentOutOfRangeException()` lines that guard `column` against `_patches` in the getters for `_spectrum` and `_tristimulus`. The compiler reads each second semicolon as an empty statement. After a throw, that empty statement can't be reached, which probably draws an unreachable-code warning. Nothing else is wrong; the extra semicolons are just noise.

I only drop the extra semicolon on those three lines. The bounds checks, the conversions and the comment about replacing the buffers allocated by InitDevice stay as they are. I leave wider cleanups alone, such as turning the anonymous delegates into lambdas or tightening the exception with a parameter name, because they would widen a purely cosmetic change. No test is needed beyond the project still building. The existing out-of-range behaviour for column below 0 or at or above `_patches` stays the same.